Two minigame input bugs need fixing. In the pictures-and-frames minigame, dropping a picture onto a frame other than the first still fires the "let go" feedback and clears the picture's occupied spot, even though the picture landed. In the swap minigame, dragging one picture onto another must not select the target, while plain taps keep swapping. Regression tests should cover both.

In Bg_Pictures_08_05 the release handler loops over the frames. When the picture is inside a frame it places it, runs WinCheck and breaks. But the else branch sits inside the loop, so every frame checked before the matching one runs onLetGo.InvokeEvents, calls SetPictureVa with -1 and resets occupiedSpotIndex. A drop on Frame1 therefore fires let-go once, for Frame0. My fix: on a match, clear selectedElement and return. The let-go handling then runs once, after the loop, only when no frame matched. In the test I attach a counting listener to onLetGo before opening, drop Picture0 on Frame1, and assert the count stays 0 while the mirror picture still follows.

In Bg_Room_09_05_Minigame the release guard compares releasedObject to m_pressedObject by reference. I'll compare their transforms, since the picture lookup already matches on releasedObject.transform. I still need to check what each field holds. The swap test should assert that dragging Picture2 onto Picture3 leaves Picture3 at unit scale, so it is not selected, and that taps on Picture2 then Picture3 still swap them.